The bucket unit tracks which damaged-bucket animation to play as raw integers (12/13/14 for attack, 9/10/11 for walking) and casts them to EAnimType only at play time. Nothing ties these magic numbers to the animation enum, so reordering or inserting enum values would silently play the wrong clip, and readers cannot tell which clip a number means. The animation band selection should refer to the actual animation types directly, with no behaviour change in when or which band is shown.

Right now the bucket keeps two int fields, atkbAnim and wbAnim, which start at 12 and 9. When bucket HP changes, the code computes bucketPrecent with Mathf.CeilToInt and picks a band: above 75 gives 12 and 9, above 50 gives 13 and 10, above 25 gives 14 and 11. The move and attack state entries then cast these values to EAnimType and pass them to animationBucket.Play, but only when bucketHp is above 0. The numbers work only while the enum's underlying values happen to line up. Nothing checks this, so editing the enum would break the animations and the compiler would not notice.

I'll change both fields to type EAnimType and set them to named members: AtkB1/WB1 for the top band and the default, AtkB2/WB2 for the middle band, AtkB3/WB3 for the lowest band. The casts at the two Play call sites then go away. I'm choosing this over adding named int constants, because constants would still need a cast and would still drift if the enum changed. The typed field keeps the link to the enum checked by the compiler. I also need to confirm that AtkB1–3 and WB1–3 exist in EAnimType and currently equal 12–14 and 9–11, so runtime behaviour stays identical. The comment that says the ids are "cast" needs rewording. Its point still holds: a new band appears only on the next state entry.

The thresholds and the bucketHp > 0 guard stay the same. Any branch at 25 percent or below is untouched. A test should check that each HP band picks the expected EAnimType pair, that the default before any HP change is AtkB1/WB1, and that the move and attack entries play those clips only while bucketHp is positive.